The placeholder meaning "no section" or "no group" in the configuration enums is spelled inconsistently: some code says `NONE`, other code says `None`. This is confusing, and it breaks as soon as the enums settle on one name. All filtering of the placeholder when building regionized section and group view models should use one agreed, clearer name. The behaviour must stay exactly as it is.

`BuildSectionsAndGroups` skips the placeholder in three places. It drops the `ConfigurationSection.NONE` key before creating section view models. It drops `ConfigurationGroup.NONE` before creating group view models. It drops `ConfigurationGroup.NONE` again when it computes each section's `HasRegionizedValues` from its groups. The other regionization pass writes the same filters with `None`. I am moving the placeholder to `Undefined` in both enums, so every one of these comparisons has to follow, or the file won't compile.

I could keep `NONE` as an alias of `Undefined` and leave these call sites alone. That would leave three spellings for one concept, which is the problem I'm trying to remove, so I'm updating the references instead. The three filters must stay in step. No group view model is built for the placeholder, so if the aggregation filter let it through, the `configurationGroups` indexer would throw `KeyNotFoundException`.

A test should check the following. A placeholder section gets no section view model, so `GetSectionViewModel` returns null for it. A placeholder group gets no group view model. A section whose only group is the placeholder ends up with `HasRegionizedValues` false. Calling the build a second time still does not throw on duplicate keys. Other files that refer to the old names probably need the same rename.